The high-resolution timer misbehaves in three ways. It hangs when the elapsed handler returns a task instead of a classic async result. It deadlocks when Stop is called from inside the handler, because the timer thread waits on itself. And a restart after Stop can fire early because an old early-raise request is still set. The timer should handle all three reliably.

Today ExecuteTimer calls OnElapsed and blocks on the returned IAsyncResult's AsyncWaitHandle.WaitOne(). When the handler hands back a Task, going through the wait handle is a poor fit. I'd rather wait on the task itself, and I use Task.WhenAny(task).Wait() so that a faulted or cancelled task doesn't throw on the timer thread. Anything that isn't a Task keeps the old WaitOne path. This needs a System.Threading.Tasks using.

Stop sets the early-raise request and then joins _Thread. If a handler running on the timer thread calls Stop, Join waits on the current thread and never returns. Skipping the join when _Thread is Thread.CurrentThread avoids that. After the handler returns, the loop sees _IsRunning false and exits. Start also never cleared _RaiseEarlyFlag, so Stop's early request carried over into the next run. Resetting it before _IsRunning is set fixes that.

Tests should cover three things. A handler returning a Task, including a faulting one, must let the next tick proceed. Stop called from inside a handler must return and end the thread. A Stop/Start cycle must not produce an immediate early tick.